Two test classes each carry their own copy of the steps that bring up the result screen the way the game does after a miss. Both write the stage, score and result state to PlayerPrefs and then open App.UI.GameOver. The ranking tests wait three frames and the result-screen tests wait one. If the game ever changes how it opens the result screen, both copies have to be found and fixed by hand. I want one shared way for any test to open the result screen with a given stage and score, and each test should keep its current timing.

ResultTitleEffectsTests has a private static ShowResult(stage, score). It sets the "Stage", "Score" and "ResultState" prefs, the last one to 1, calls App.UI.GameOver.Open(), and steps one frame. Its comment says it copies how wall.cs opens the screen after a miss. RankingTests has a Result helper that does the same three writes and the same Open call. It then steps three frames and closes the screen. These are two copies of one sequence that the game itself decides, and they have already drifted apart in their frame count.

The clean home for this is Harness. Every test already goes through it for Frames, Find and the run setup. I'll add a public static ShowResult there, with the same body as the private one, including the single Frames(1) and the wall.cs comment. ResultTitleEffectsTests then drops its private copy and calls Harness.ShowResult everywhere it used ShowResult: the new-record case, the stars table, the review-count checks, the tutorial case, and the unlock sequence. The private helper took one frame, so those tests see the same timing they did before.

RankingTests needs a small adjustment to keep its behaviour. Its helper waited three frames before closing. If it calls Harness.ShowResult, which steps one frame, and then calls Harness.Frames(2), the total is still three frames before App.UI.GameOver.Close(). I don't want to change the shared helper to three frames. The result-effects tests check labels, stars and the "Unlock" visibility right after showing, and some then step a counted number of frames, such as 60 and 13, to check timed effects. Adding frames would shift every one of those checks. Keeping the shared step at one frame and letting callers add their own extra frames means nobody's timing moves.

I also considered a base class or an extension in a separate test utility. Harness is already a static class that all tests use, so putting the helper there adds no new structure. A frames parameter would be another option, but the only caller that needs more frames can simply add them itself.

Some cases rely on the shared helper leaving the rest of the state alone. The review-count test changes SaveData.SystemSaveData.PlayCount between calls. The unlock test reads se.OneShots.Count before a call and checks it afterwards. The tutorial case uses stage 0. The helper only writes those three prefs, opens the screen and steps one frame, so none of these cases are affected. HiScore, ExHighScore and IsNormalClear are still decided by the game code, not by the test.

No new test is needed, because this only moves code. The existing tests already pin down the behaviour: the score label shows "350", the star boundaries run from 0→1 through 500→5, the review count goes to 1 and then 2, the tutorial ribbons appear, and the unlock shows at 520 but not at 499 or 530. If those pass with the shared helper, and the ranking tests still pass with their three-frame gap, the move has kept the same timing for both.